The recordings test fixture builds its recordings under the app folder's default "Recordings" directory. That never checks that a user's own recordings path takes priority over the main data location. The fixture should set up files so tests confirm the user's path wins.

Right now MakeRecordings installs the test app and puts the recordings in a "Recordings" folder under it. It then writes Alpha, Beta and Gamma wav files there. Since that looks like the default location, a test passing here says nothing about how the folder is chosen. The lookup could ignore the user's configured path or the main data location and still find the files.

I'll move the files into a non-default folder, "My Recs", and record it as Admin's UserPath in AppVars.USERS_FILE. I'll also point General/MainDataLocation in AppVars.CONFIG_FILE at a fresh scratch folder from TestFolders.NewScratch(). With both values set and only the user's path holding the files, the tests pin down that the user's path is tried first. If the lookup fell back to the main data location it would land in an empty folder and fail. I'll update the summary comment to say the files sit in the user's path. The tests that use this fixture probably need no other edits, since they read m_sRec, but that still needs a look.